Dialogs can end up drawn behind other scene objects, because each dialog's depth is picked by hand and they sit too close to the game content. All dialogs should share one depth layering: ordinary dialogs in front of scene content, and dialogs that can open over them stacked further in front.

In the map scene, PlayDialog and Store both call Build.Dialog with an explicit z of -100. That happens to equal today's default, but it is hard-coded. I am moving the default for Build.Dialog to -300 so dialogs clear HUD pieces such as the level's booster sprites at -120. I am also pushing the dialogs that can open on top further forward: formError to -400, formOptions to -500, and story dialogs to -400. If formPlay and formStore kept their literal -100, they would stay behind that layer. The simplest fix is to drop the z argument so both follow the shared default. Writing -300 explicitly would also work, but the values would drift apart again the next time the scheme changes.

The child text and buttons are placed relative to the dialog, so their small local offsets, like -1 for labelPlayChapter, keep working unchanged. A test should check that the built formPlay and formStore have the same z as a default Dialog, and that this is in front of the scene's other content. It should also check that Options and error dialogs still render above them. Whether anything else in the map scene sits between -100 and -300 still needs a look.